The end-of-level fade trigger reads awkwardly. It compares `isPlaying` against a local `isTrue` flag, and it wraps float assignments in casts that do nothing. The file should read plainly, and the sound-fade behaviour must stay exactly as it is today.

In `OnTriggerEnter`, the code sets a local `bool isTrue = true` and then tests `closeToDeathSFX.isPlaying == isTrue`. That is the same as testing `isPlaying` directly. The fade loop assigns `sceneThemeSFX.volume` from `sceneThemeSFXValue * (i * 0.1f)` wrapped in an explicit `(float)` cast, and the final clear writes `((float)0)`. I'm assuming `sceneThemeSFXValue` is a float. If it is, the product is already a float and an integer 0 converts implicitly, so none of these casts changes a value. I'll drop the local flag and the casts, and I'll leave the loop bounds, the 0.1-second waits and the `<= 0.1f` check alone. The same `isTrue` comparison pattern appears in `PerLevelState.Awake` for `sliding`, `jumping` and `gravity`, so I'll simplify those the same way.

This is a readability-only change, so I shouldn't rewrite the fade as a smoother lerp. Doing that would alter timing. A test should still pin that the near-death sound stops for any collider. It should also check that the volume steps through 0.9 down to 0.1 of the starting value and then ends at 0 when that last step is at most 0.1.